On platforms that cannot apply access rules to named pipes, such as Mono, the control pipe never gets going: each attempt to create it fails and it keeps retrying. The pipe should fall back to the default security descriptor there, so the server keeps working across hosts.

SharedPipeSecurity is built once in a static readonly field by BuildPipeSecurity. That method already falls back to the .NET default descriptor when building the rules fails. The listen loop catches exceptions, breaking out on cancellation and otherwise handling them in a general catch. On a runtime like Mono, building the PipeSecurity may succeed, but applying it when the pipe server is created probably throws PlatformNotSupportedException. The general catch then just runs again with the same security object, so every attempt fails the same way.

I'll make the field non-readonly. Before the general catch, I'll add a filtered catch for PlatformNotSupportedException when SharedPipeSecurity is non-null, and have it clear the field to null so the next iteration creates the pipe with default security. The filter makes the fallback happen once. If the exception comes again with null security, it goes to the existing general handler. The cancellation catch stays first, so shutdown still wins. I still need to check that the pipe creation path accepts a null security object. A test should force PlatformNotSupportedException and check that the next attempt runs with null security and succeeds.